Every time the booster condition is updated, the booster panel swaps in a new speed or pressure graph, but the graph it replaces is never disposed. Over repeated updates the old graphs pile up and hold window handles and resources. Replaced graphs should be released promptly.

Both the speed branch and the pressure branch call pnlBoosterCondition.Controls.Clear() and then add a fresh Booster_SpeedGraph or Booster_PresGraph. The existing comment notes that a new graph instance is created on every update. In WinForms, Controls.Clear only detaches controls from the panel and does not dispose them. Each detached graph keeps its handle, and any timers or event subscriptions it holds, until finalization, if that ever happens. That is a leak that grows with every BSDC update.

The fix is to dispose the current children before clearing. I snapshot them with Cast<Control>().ToList(), because disposing a child removes it from the parent's collection, and enumerating the live collection while it changes would skip items. I keep Clear() as a harmless safeguard. Reusing one graph instance would be another option, but the comment says a fresh instance is intended, so I keep that. A test should check that after two updates the first graph reports IsDisposed and the panel holds exactly one child.